Cancelling a hotkey capture in the key definitions grid restores the row's displayed binding, but the hotkey is no longer live and its saved entry stays cleared. After a cancel, the original binding should work again and persist as if editing had never started.

Today bCancelKeyMod_Click leaves capture and calls Reset on the current GlobalHotkey. Reset copies back the old* fields that Clear snapshotted. Clear also unregistered the binding, though, and the saved entry was cleared during capture. Nothing re-registers or re-saves it, so the grid looks right while the hotkey is dead and gone from the file. I want cancel to end with the same registration and storage state that Save produces, so after Reset I call Register and MainWindow.Instance.AddOrUpdateHotkey. I skip both when the restored binding is empty, meaning GetKey() is 0 and it is not a joystick button, because there is nothing to register.

Two pieces elsewhere need to land with this. Clear has to snapshot isSimKey too, or a restored sim-key binding comes back with the wrong flag. DeleteHotkey must stop clearing the live hotkey when it is hks itself, since a second Clear would overwrite the snapshot. A test should start capture on a bound row, cancel, and check that the hotkey fires, is saved, and keeps its sim-key flag.